The save-metrics dialog code is hard to read and review because its local variables carry meaningless numbered names such as list_1, num_1, node_2, text_1 and document_1. The same name pattern means different things in different methods, and a reader has to trace each one back to learn what it holds. I want the locals in the save routine and in the OK, Browse, format-change and help handlers to have names that say what they hold. Behaviour, output files and messages must stay exactly as they are; this is purely for maintainability.

SaveSetToFile picks a row set by the scope box: the current list view or the selected rows. If the file already exists, it asks for confirmation. It then builds an XDocument with docs, project and header nodes, one column per metric in the tree model, and one subject per row. Each subject gets a url made relative to the project root when the source file sits under it, plus one metric element per column, with an empty value where the result is missing. The document is saved as XML or through one of two XSL transforms. All of this works, but most locals have names like node_1, node_2, node_3 or node_4, model_1 or model_2, id_1 through id_3, and num5. You cannot tell the run model from the tree model, or the header node from a subject node, without rereading the assignments.

The need is readability, nothing else. I will rename by role. rows and scope hold the selection. message, caption and answer belong to the overwrite prompt. document, runModel, treeModel, projectName, folderPath and language go on the document setup. columnNode, subjectNode and metricNode name the three element kinds. metricId, value and locale cover the per-metric data, and aptObject, sciObject and sourceFile the source lookup. In the OK handler, fileName and launch replace fileName_1 and open_1, and pane and message serve the error output. In the Browse handler, text_1 is really the starting folder, so it becomes initialDirectory, next to fileName, file, directory and fileDialog. The format handler gets fileName and exception, and ShowHelp gets helpServices.

I am not pulling helpers out or restructuring the methods, even though the save routine is long and the two XSL calls repeat the same path prefix. Mixing structural changes into a rename makes the review much harder to trust. A rename-only pass can be checked mechanically, and the comments that explain ordering still apply as they are; I only update the one that names item_1 so it says item.

The main risk with reused short names is C# scoping. metricId is declared in the header-column loop and again in both branches of the inner result loop. Those are sibling scopes, so that is allowed, and so is metricNode in the if and else branches. I still need to confirm that SaveSetToFile has no other local named message, node, item or value in an enclosing scope that these would collide with. I also need to check that no field the code refers to without this. would now be shadowed. In particular, the OK handler's new fileName local must not hide anything it relies on. In SaveSetToFile the parameter is already fileName, and none of the new locals reuse that name.

The logic stays the same. The url prefix check with the trailing backslash is unchanged. So are the empty-value metric for a missing result, which is looked up by index j in treeModel, the lowercase-only ".html" test in the XML branch, and the walk up to an existing parent folder in Browse. The OK handler still reads the file name and the launch flag before calling Dispose. Nothing else in the project should need to change, because these are all method locals.

A test should pin down that output is byte-identical before and after. Saving a known run model to XML should give the same project path and language, one column per metric, and one metric element per column for each subject, with empty values where results are missing. Urls should be relative for files under the root and absolute otherwise. The format switch should still rewrite the extension both ways.